When the user picker returns nothing, or returns only the current login, a message appears and the user list looks unchanged. Behind the scenes, though, the form's user data has already been replaced by the picker's result. Anything that later reads that data, such as publishing, sees a list that differs from what is on screen. The group picker has a similar gap when it is closed from the form. After a rejected or cancelled pick, the held data and the grid should both go back to the previous list, with the grid's current filter kept.

In btnUser_Click, oDsUser is set to the picker's result before it is checked. If the result is empty, the handler shows M_2189 and returns. If it holds exactly one row and that row is the current login, it shows M_1469 and returns. Both paths leave oDsUser holding the rejected result while grdUser still shows the old view. The two drift apart, and later code probably reads oDsUser rather than the grid. The group handler has the same flaw in its bAssign path, where the form is closed. It rebinds grdGroup to odsTemp but leaves oDsGp pointing at whatever the picker produced.

My fix is to restore the field itself from the snapshot taken before the picker opened: oDsUserTemp for users and odsTemp for groups. I then bind the grid to that restored data. Rebinding only the grid, as the group path does today, is exactly what causes the mismatch, so I won't copy that approach. For users I also carry the current RowFilter from the grid's DataView over to the restored table's DefaultView, so any active filter survives the reset. I'll update the summary comment to say the previous list is kept.

There are assumptions to check. grdUser.DataSource must already be a DataView at this point, or the cast fails. oDsUserTemp must be non-null with at least one table; it is probably always set just before the picker opens, but I still need to look. A test should reject a pick both ways, empty and current-user-only, and then confirm that oDsUser matches the grid's rows and filter. It should also close the group picker from the form and confirm that oDsGp matches what grdGroup shows.